The angle computed between a skill's main direction and the target offset only ever comes out as 0, 90 or 180 degrees. Intermediate angles are lost, so any angle-based check on a target is wrong. The angle should reflect the true direction.

Today targetAngle is computed as RadiansToDegrees(Acos((double)(dot / (dirLength * targetLength)))). The dot product and both lengths are ints, so the division runs as integer division before the cast. The cosine therefore truncates to -1, 0 or 1, and the angle snaps to 180, 90 or 0. The existing comment even says so. The fix is to move the cast so the dot product is converted to double and divided by a double product of the two lengths. Casting dirLength to double before multiplying also avoids int overflow in dirLength * targetLength. I keep IntMath.Sqrt for targetLength, since only the division step causes the collapse.

Edge cases still need a look. If targetLength or dirLength is zero, the double division gives NaN or infinity, where the int version would have thrown. Rounding in the integer square roots can also push the ratio slightly past ±1, so Acos would return NaN. Clamping may be worth considering. A test should check that a 45-degree offset gives about 45, not 0 or 90.